The code that launches the update window uses an underscore-prefixed local name (`_version`) and keeps the dialog result in a throwaway variable (`win1`). This breaks the naming conventions used elsewhere and makes the update check harder to read. It should be tidied without changing behaviour.

Right now this block reads the assembly version and trims everything from the last dot onward. It builds an `SftUpdateWin` with a language resource taken from `GlobalParas.CurrentConf.Language`, stores `ShowDialog()` in `win1`, and closes the window if that is true. The version is held in `_version`, which is the private-field style, not the local style. `win1` carries no meaning beyond the one check. The same pattern sits in the App startup path, where a true result calls `Environment.Exit(0)`. That file also has an `_userSpace` local in `GetNeedLoadResName`. Both should be renamed in the same pass so the two update entry points stay alike.

I'm renaming `_version` to `version` and checking `win.ShowDialog() == true` inline. I'm keeping the explicit `== true` because `ShowDialog` returns a nullable bool. Behaviour should not change: same constructor arguments, same close-on-true, same exception path. No test is needed beyond confirming the window still closes when the update dialog returns true.